The toolbars code still refers to old member names from the shared appearance and drawing types. In the tab item appearance resolution it uses AppearancePropFlags.Nothing and AppearancePropFlags.FontData_Bold. Elsewhere it uses Corners.UpperLeft and Corners.LowerLeft and DrawCache.PenType.Color. Those types now expose AppearancePropFlags.None, AppearancePropFlags.FontBold, the Corners.Top*/Bottom* values and DrawCache.PenType.Solid. The project needs to build against the current names, and tab appearances must resolve exactly as they do now, including the selected-tab bold default and the order in which phases take precedence.

The tab item appearance resolver runs a chain of phases: HotTrackSelected, HotTrack, Active, Selected, then Tab, and finally a Final phase. Each phase is gated on requestedProps still being non-empty, and each removes the flags it resolves. Right now the gate compares against AppearancePropFlags.Nothing. Further down, in a phase-specific default, the code checks whether FontData_Bold is still requested and not yet set on the appearance. If the tab state is selected, it forces FontData.Bold to True and clears that flag. The enum this code depends on now names the empty value None and the bold flag FontBold, so these references need to follow.

The fix is a straight rename with no logic change. I keep every comparison the same: the != gate on each phase, the masked equality test for the bold flag, the HasPropertyBeenSet check, and the clearing with & ~flag. The phase order also stays untouched, because the comments spell out that reordering would change which state's appearance takes precedence. I could add a local alias or keep a compatibility constant, but that would hide the mismatch instead of adopting the current names, and the other files are being updated the same way.

Other files need the same treatment. There is a font-application helper that masks FontData with the bold flag. The ribbon and button border drawing code builds Corners combinations and should use TopLeft/TopRight/BottomLeft/BottomRight. Pen lookups use DrawCache.PenType.Color and should become Solid. I should also check for any remaining uses of the old names across the project. The safest way is to build and look for unresolved members rather than rely on a text search alone. I also need to confirm that None really is the zero value and that FontBold covers the same bit as the old bold flag. If either maps to a different value, the gating or the bold default would quietly change behaviour.

A test should pin down resolution for a selected tab with no explicit bold set: the result is bold and the flag is consumed. It should also cover a hot-tracked, selected tab, so that HotTrackSelected settings win over HotTrack, Active and Selected. Finally, once everything is resolved in an early phase, later phases must not overwrite properties.